When one apply sends settings to several units and no login is set, each refused request asks for credentials. Today, while the password window is open, the further requests that arrive open another password window on top of the first. The user should see just one login prompt for the whole batch, not a stack of windows.

Today the view model subscribes to the controller's ValidateCredentialsRequested and marshals each request through a Progress<EventArgs> to the thread that created it. There, ValidateCredentials runs, and the credentials request ends up raising CredentialsRequested. The password window is modal, so while it is open the UI thread keeps running whatever is posted to it. When two transmitters both refuse a request, the second report is posted while the first window is up, gets pumped, and calls ValidateCredentials again. That opens a second window nested inside the first.

My fix is a flag, isRequestingCredentials, set around the CredentialsRequested invocation. The progress callback skips ValidateCredentials while the flag is set. I save the previous value and restore it in a finally, so an exception from a handler cannot leave the prompt locked out for good, and a nested call does not clear the flag early. I am guarding at the point where the window is raised rather than adding a queue or debounce in the controller, because the re-entrancy comes from the modal loop on this thread. A plain bool is enough since both set and check happen on that one thread. Requests that arrive after the window closes still ask again, which seems right because the login may have been cancelled. The test should use a SynchronizationContext that queues posts, and a CredentialsRequested handler that drains the queue to imitate the modal loop. It should apply to two units without credentials, expect AuthenticationFailed from each, and assert the prompt was raised exactly once.